The player test harness and the scene setup both give the skin's Animator an empty parameter list. Because of that, tests cannot check that movement actually drives the animation, and a regression in animation parameters would pass unnoticed. Walking forward should show up in the animator's "Vertical" value, and a test should assert it.

Right now the test fixture builds a PlayerSkin with an Animator and sets AnimatorParameters to an empty array. The scene builder does the same. With no parameters declared, the skin probably has nothing to resolve its parameter names against, so whatever it writes to the Animator can't be checked. The walk test only asserts position: it holds W for 60 frames and checks pl.pos.z and pl.pos.y.

I'll fill AnimatorParameters with one AnimatorControllerParameter per name in the AnimParams enum. I'm building it from Enum.GetNames rather than listing names by hand, so new enum members are picked up automatically. The scene setup needs the identical change so it stays consistent with the test. After walking forward, the test should assert that the Animator's "Vertical" float, read via Animator.StringToHash, is greater than zero. It checks after KeyUp, so I still need to confirm the value hasn't already been reset by then.